In PlayersController's stun handling for both the left and right player, the local array is named Flickers and the loop variable is named Flicker. The loop variable has the same name as the Flicker component type. This makes the code confusing to read and breaks the project's camelCase convention for locals. The locals should follow normal naming, and behaviour should not change.

When a player is stunned, the stun branch zeroes that player's Rigidbody velocity (_rbLeft or _rbRight). It then collects every Flicker component under PlayerL or PlayerR with GetComponentsInChildren and calls StartStunnedEffect(stunTime, flickerIntensity) on each non-null entry. The array is named Flickers and the foreach variable is named Flicker. Inside the loop, `Flicker` therefore refers to the variable and no longer to the type. C# resolves this correctly, but a reader has to stop and work out which one each use means. It also differs from the lower-case locals used elsewhere, such as stunCountR.

I'll rename them to flickers and flicker in both branches so the left and right paths stay identical. A shared helper would remove the duplication, but that is a larger refactor than this naming fix needs, so I'm leaving the structure alone. Both names are local to their branch, so nothing outside this method depends on them. The null check and the call arguments stay exactly as they are. No new test is needed, because behaviour doesn't change. Stunning either player should still start the flicker effect on all child Flicker components.